When a virtual directory is enabled, the media root path is built with a hard-coded backslash. On Linux or macOS hosts this yields a folder name like "..\media" instead of a sibling folder, so uploads land in the wrong place. The path should resolve correctly on every platform.

Today, when `_appSettings.VirtualDirectory?.IsEnabled` is true, `ContentOrWebRootPath` is `Path.Combine(_env.ContentRootPath, "..\\" + Name)`. Otherwise it falls back to `_env.WebRootPath`. The comment even admits the backslash is hard-coded. On Windows this walks up one level. On a Unix host a backslash is just an ordinary character, so the result is a single odd-named segment under the content root rather than a folder beside it. The same hard-coded backslash appears in the other controller bases, REST, MVC and the generic one, so all of them need the same fix or they will disagree about where files go.

Passing ".." and the name as separate `Path.Combine` arguments would also work. The smallest consistent change, though, is to swap the literal for `Path.DirectorySeparatorChar` and keep the existing concatenation, and I'll update the comment to match. The disabled branch stays as it is. A test should enable a virtual directory and check that the resolved path is the parent of the content root joined with the configured name.